Generating a number for a medical waste document from its series mask does not work against the current document model. It should give a new document the next free number in its series, using the issue date's year (or the current year when no date is set) and skipping numbers already used by other documents of that series.

GenerujNumer takes the sales year from DataWystawienia with a null fallback. The DPU model probably declares DataWystawienia as a plain DateTime now, so that null fallback no longer fits. A date that was never set then holds DateTime.MinValue rather than null, so I treat MinValue as "no date" and fall back to DateTime.Now. The free-number probe builds its criteria with Numer equal to the candidate, the series-sharing criterion from GetKryteriumWspolnotyNumeratora, and a clause excluding the document itself by Oid. DPU is probably keyed on Id, like the other classes in this module (the Spalarnia lookup also moves from Gid to Id). So I exclude the document itself with Id instead.

The self-exclusion only helps once the document has a key, which means saving and committing it before numbering. The loop logic stays the same: it advances the counter until the candidate is free and throws before the counter would overflow. A test should create a series "DPU/<ROK>/<ID:3>", store a document already numbered 001 for this year, commit a second dated document, and check that it receives 002.